The download item UI in Client.UI.Thor decides what to show by comparing the download's status and type against bare integers. Status 4 means paused and 1 means running. Type 2 means app and 1 means video. Nothing in the code says what these numbers stand for, so the hover buttons, the icon choice and the resume/pause click handling are hard to read. They also break silently if the values ever shift. Each check should name the state or type it means, as other UI code is now doing for content types, and behaviour should stay exactly the same.

Right now this item UI reads `_downloadRequest.DownloadStatus` and `DownloadType` and compares them against literal numbers in several places. The hover-in handler and the refresh path show `_resumeBtnGo` when the status is 4 and `_pauseBtnGo` when it is 1. The click handler resumes on 4 and pauses on 1, with a network check first on resume. The setup code picks `ic_app` for type 2 and `ic_video` for type 1. Every one of these checks hides what it means, and the same pair of numbers is repeated in several spots, so the code invites drift.

I'll replace each literal with a named enum member: `DownloadStatus.Paused` and `DownloadStatus.Resumed`, and `DownLoadItemType.App` and `DownLoadItemType.Video`. The request fields are compared as `long`, so each enum value needs a cast to `(long)`. I'm not changing the field types or the comparisons into switches. The goal is readability with identical behaviour, and the cast keeps the comparison semantics unchanged. In the other Thor and model classes, content types are moving to constants on `ContentItem`. Here, download status and type fit enums better, provided those enums exist with matching underlying values. I still need to check that Paused is 4, Resumed is 1, App is 2 and Video is 1. If any value differs, the button visibility or the icon flips silently.

The edge cases carry over unchanged. Any status other than the two named ones shows neither button and makes a click do nothing. A type other than App or Video falls through to whatever the remaining branch does. A test should pin down, for each status, which of the resume and pause buttons is active. It should also check that a click calls `Resume` or `Pause` as before, and that each type gets the right icon. A check that the enums' underlying values equal the old literals would catch any mismatch in the mapping.